The Shark server code no longer builds. Many files import the FendaFen.SDK namespace or other namespaces that the project does not supply, and some comparisons between enum values and integers fail to compile. The project needs to build cleanly again without changing gameplay behaviour.

This file imports FendaFen.SDK but does not appear to use it, so it blocks compilation for no reason. The import should be dropped here, as in the other files that carry the same stale imports. Two comparisons also don't type-check. In the first, pChangeJobBase.Type, which is probably an int column from the table data, is compared directly with EChangeJobType.ECJT_EQUIP_REDIU. In the second, the result of Realm_GetBigLevel() is compared with nParam, an int. C# has no implicit conversion from an enum to an int, and from an int to an enum only the constant 0 converts implicitly, so both need an explicit cast.

I'll cast the enum side to int at each comparison and leave the table field types and Realm_GetBigLevel's return type alone, because changing those would spread into other code. An explicit cast keeps the numeric meaning exactly the same. A test should check two things: only ECJT_EQUIP_REDIU rows still reach TryGetLogic, and the realm-level check still fails when the big level is below nParam.